EnemyScript stores the objects returned by the pool's spawn calls for hit particles in locals named `cri` and `paticle`, and never reads them. The compiler warns about these unused variables. The spawn calls should stay as they are, with the warnings gone.

In the hit-effect code, EnemyScript spawns a critical-style effect through `setting.Pool.InstangeObj6` when `shotFlg` or `SkillAttackFlg` is set. Otherwise it spawns a normal particle through `InstangeObj2`. A second method also spawns an `InstangeObj2` particle at a position 0.35 above the enemy. Each call assigns the returned GameObject to a local (`cri` or `paticle`) that is never used afterward. That is the only reason for the warnings.

The fix is to keep each call and discard its return value. The pool call is what places the effect, so it has to stay. Renaming the locals or adding a discard pattern would be noise, because nothing needs the returned object. Positions, rotations, and the branch on the flags stay the same, so runtime behavior should not change. A quick check is to hit an enemy with a normal attack and with a shot or skill, confirm the right effect still appears, and confirm the warnings are gone.